The join-beacon comp (TC_JoinPawn) in ForgingDragon has field and local names that are hard to read: a lowercase "ticksleft", a vague "comp" for the refuelable component, and "vars" for the quest slate. The same kind of naming problem shows up elsewhere in the mod, with misspellings like "hasSpeaked" and "dragnGeneExt" and generic names like "holder". I'd like these names made clear and consistently cased so the code is easier to follow. Behaviour must not change. In particular, existing saves must keep loading their countdown value.

TC_JoinPawn counts down a timer while its parent is spawned, not fogged, and either has fuel or has no CompRefuelable at all. When the timer reaches zero or below, it resets to Props.ticks and rolls Rand.Chance(Props.point / 100f). If the roll passes, Props.pawnKind and Props.quest are set, and NYMod.NYAllowLoongJoin is true, it builds a Slate with the map and an overridePawnGenParams request and generates the quest. The logic is fine. The problem is the names. "ticksleft" breaks camelCase, "comp" says nothing about which component it holds, and "vars" hides that the object is a quest Slate.

I'll rename the counter to ticksLeft, the cached component to refuelable, and the local to slate. Everything else stays as it is: the conditions, the reset-before-roll order, and the respawningAfterLoad guard in PostSpawnSetup. The one thing I must not touch is the Scribe key. PostExposeData keeps saving under the string "ticksleft" even though the field becomes ticksLeft. If I changed the key to match the new field name, existing saves would load no value for it. The field would probably be left at its default of zero, because PostSpawnSetup skips the reset on load, and the beacon would fire its roll on the next tick. So the field name and the save key will deliberately differ.

The same cleanup goes through the mod's other files. The incident's LoongGroundSpawner local becomes spawner. The tend-duration local becomes tendDuration. hasSpeaked becomes hasSpoken; it isn't saved, so nothing breaks there. dragnGeneExt becomes dragonGeneExt. All of these are locals or private fields, so no XML or other mod should reference them. I'd still grep for reflection or Harmony field-name lookups by string, such as AccessTools.Field, before settling on that.

There's no behaviour to test beyond what exists now. The main check is loading a save made before the rename. A beacon that was part-way through its countdown should resume from its stored value and not restart or fire immediately. Apart from that, a clean build confirms the renames are complete.